Keyboard and controller navigation in the war room's upgrade deck misbehaves. Stepping left from the first card of a page should land on the last card of the previous page. On a card face with no cards, pressing Submit should do nothing, with no exception and no card info window. Separately, using keys in the Gnomepedia should stop its auto-scroll for good.

When the HorizontalUI axis moves back past the first card on a page, the deck probably does not step to the previous page's last card. It may stay put, wrap the wrong way, or land on an index that is not in the list. On a face whose card list is empty, the selected index probably points at nothing, so Submit either throws or opens CardInfo for a card that does not exist. I want a single rule for the selected index: moving back across a page boundary lands on the last card of the page before, and an empty face has no selection, so Submit is ignored. That is better than clamping at each call site. For the Gnomepedia, keyboard input should turn off GnomepediaControls.AutoScroll and leave it off, instead of letting it resume after a pause.

The deck test removes every KIKI card through the data factory. It moves right four times and left once, presses Submit, and checks that the opened card shows gold 600, two repair kits and one supply crate. It then closes the window, opens TabKIKI, moves and presses Submit again, and asserts that the log has no exception and that CardInfo stays null. The Gnomepedia test waits two seconds and asserts that AutoScroll is still false.